The text-driven game host has two gaps. First, "show" and "click" treat every object that is active in the hierarchy as on screen, so buttons and text inside panels hidden by a CanvasGroup still get listed and can be clicked, although a player could not reach them. Second, a listed button gives no hint of the small marks it carries, such as a store item's price tag or selection tick. The listing should reflect what a player can actually see and press, including those marks on buttons.

Today both the "click" command and Show filter objects only by activeInHierarchy. Some scenes hide panels by setting a CanvasGroup's blocksRaycasts to false and leave the objects active, so those panels' controls still count as present. A test can click a button no player could press, and the "show" output disagrees with the screen. I want one predicate that both paths use. It walks from the object up through its parents and rejects the object if any ancestor, or the object itself, has a CanvasGroup with blocksRaycasts off. Otherwise it falls back to activeInHierarchy. I check blocksRaycasts rather than alpha because it decides whether a click lands. A faded group that still takes clicks stays clickable, so that is the more honest test. Nested groups are handled because the loop checks every level, and the check does not depend on ignoreParentGroups.

For buttons, Show currently prints the name and an "(off)" flag only. Store items show price or selection as child objects that get toggled on and off. I'll list the names of direct children that are activeSelf and are neither Buttons nor Text, in brackets after the name. Text children already print on their own line, and child buttons print as their own entries, so leaving both out avoids duplicates. I use activeSelf and not activeInHierarchy, because the parent is already known to be visible.

A test should hide a panel via CanvasGroup and check that "click" reports "no button" and that Show omits it. It should also confirm that a store button prints its active mark in brackets and drops it when the mark is turned off.